In the test helper that finds a kicker holding a given trait, the fallback that gives a missing trait to a random kicker stores that kicker in a variable named `temp`, in both the good-trait and the bad-trait branches. The name hides what the value is, so the code is harder to read and review. Please give the variable a descriptive name in both places, with no change in behaviour.

When no kicker has the requested trait, the code logs an error, picks a random kicker from `allKickers`, calls `AddTrait` with a `KickerTraitObject` built from `traitsList.GetTrait(id)`, and adds that kicker to `result`. For a good trait the pick comes from the lower half of the list, using `Random.Range(0, allKickers.Count / 2)`. For a bad trait it comes from `(allKickers.Count / 2)+1` up to `Count`. In both branches the picked kicker sits in a local called `temp`, which says nothing about what it holds. I am renaming it to `randomKicker` in both branches, because that matches what the value is and what the comments next to it describe.

This is a rename only. The index ranges, the good/bad flag passed to `FromKickerTraitObject`, the logging and the change to the real kicker data all stay as they are. That includes the bad-trait range, which the comment notes can be empty or invalid with fewer than three kickers. Each local lives only in its own block, so there is no clash and nothing else refers to it. No new test is needed. The existing tests should pass unchanged.